The device host's tests never check what happens when a client writes a batch of requests and disconnects before reading any answers. Such a client should end only its own connection: the host should stay up, keep accepting new connections on the same pipe and keep answering, for example a ping with "pong". The test helper that wraps the host process and its pipe cannot yet leave mid-conversation and connect again, so this case cannot be tested. A test should be able to do that and show the host survives.

The helper wraps the host process and a single NamedPipeClientStream. The pipe, reader and writer are readonly fields set once in the constructor, and the pipe name is used only in the static start method and then dropped. A test object can therefore talk over one connection for its whole life. It cannot drop that connection and open another to see whether the host is still serving. I need to keep the pipe name and make pipe, reader and writer reassignable.

The new method writes the given text through the current writer and never reads the answers. It then disposes the pipe, opens a fresh client on the stored name, rebuilds the reader and a writer with AutoFlush, and sends "ping". The host may still be tearing down the old connection, so the first new connection can be reset. I catch IOException, wait 100 ms and try again, all under one 30-second cancellation token, so a dead host fails the test instead of hanging it. I leave other exceptions uncaught, because a JSON or logic failure should surface. Reassigning in place is simpler than returning a new helper object, since the process and the collected output must stay with this one.

The test sends 2000 newline-separated ping requests, probably enough that the host's replies back up on a pipe nobody reads. It then expects "pong" on the new connection. This pins down that the abandoned client ends only its own connection. Whether the host already handles this, or needs changes to its connection loop, still needs a look on the host side.